The local variable holding the number of shared vertex buffers in the terrain setup code has a garbled name, numberOfVertBuffpat, which doesn't match the comment above it or the sqrtNOVB abbreviation. It should get a clear name so the code reads correctly and is easier to maintain.

The code computes the shared vertex buffer count as the square of (heightMap.Height - 1) / (VertBuffSize - 1), cast to int. It then takes the square root of that count to get sqrtNOVB, the number of tiles per side. The comment calls it the number of shared vertex buffers, and sqrtNOVB abbreviates "number of vert buffs". The trailing "pat" in numberOfVertBuffpat has no clear meaning. It is probably a typo, and it makes readers wonder whether it means something else. Renaming it to numberOfVertBuffs lines it up with both the comment and sqrtNOVB.

This is a rename only. The arithmetic, the int casts, and the Math.Pow/Math.Sqrt round trip stay the same, so behaviour does not change. The variable is local, so the only other use to update is the Math.Sqrt argument on the next line. I still need to check the rest of the method for any later reference to the old name so it compiles. No new test is needed. Existing terrain construction should give identical buffer counts.